The colour conversion in CombatPalette is hard to read because the per-channel expressions are wrapped in casts that do nothing. The same clutter runs through nearby battle code, such as casts around effect creation and command fields. I want these expressions in plain form so the bit layout (blue, green and red, 5 bits each, shifted left by 3) is obvious at a glance. The palettes must produce exactly the same colours and alpha values as they do now.

Each channel is currently computed as (float)(int)((int)(word & mask) >> n << 3) / byte.MaxValue. The masking already yields an int, and shifting an int gives an int, so both inner (int) casts are no-ops. Only the outer (float) conversion does real work before the division by 255. I will drop the two int casts and keep the float one, in both the unit-palette loop over numArray1 and the effect-palette loop over numArray2. Masks 31744, 992 and 31, shift amounts, alpha handling for entry 0 and the black-transparency rule in effect palettes stay as they are. Whatever integral element type the arrays have, the masked value is non-negative and small, so dropping the casts cannot change sign or range. A full 31 still maps to 248/255.

The same cleanup goes through related MassCombat files. CreateEffect<T> is generic and probably already returns T, so the casts around it can go. Fields such as ssiki_com, ssiki_adr, ssiki_dmess, cmflg and ux lose their int casts. Each removal needs the field to already be int-compatible, or the compiler will flag it, so I'll rely on a clean build. A test should fix the palette output for a few known words, for example a word with all channels at 31, one with a single channel set, and entry 0. It should confirm identical r, g, b and alpha values before and after the change.